When a slot opens while the squad field on the home page is showing, the field still draws that slot as locked. This happens whether the slot is bought from the field or opened by a promotion. The slot should appear open right away, without the player having to leave the menu and come back.

Today AircraftField builds its slots in SetupSlotFields, which clears each SlotAircraftField with RemovePlane and refills it. The only caller runs when the field is shown again, as its summary says: the player comes back to the menu. A change to SlotHandler's unlocked count while the field stays visible is never picked up, so a newly opened slot keeps its locked look. I could make the purchase path and the promotion path each call back into the field. That means finding every place a slot can open, and it is easy to miss one. Instead I'll have the field remember the count it last drew from GetNumberOfUnlockedSlot.

SetupSlotFields will store that count, and Update will rebuild when SlotHandler reports a different number. This covers any source of unlocking at the cost of one int comparison per frame, and the slot appears open on the next frame. It rebuilds on any difference, not only on an increase, so a drop in the count would redraw as well. Because SetupSlotFields refreshes the stored count, the show path and Update stay in step and the field does not rebuild every frame. A test should open a slot while the field is shown, then check that after one frame that slot is drawn open, and that no further rebuilds happen while the count stays the same.